The On.HookEvents.Terraria.WorldGen hook wrappers for the event-args OriginalMethodDelegate types, starting with UnlockDoorEventArgs, declare their BeginInvoke/EndInvoke hook and orig delegate types in more than one partial-class part. Each of these delegate types should be declared exactly once, so the hook API builds cleanly and subscribers see one unambiguous type per name.

This part of the partial class for UnlockDoorEventArgs.OriginalMethodDelegate declares orig_Invoke and, right after it, four more delegates: hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke, with parameters (self, i, j, callback, object) and (self, result). It then declares the Invoke event. The same pattern recurs for CheckBamboo, SetCrackedBrickSolidity, Place2x1, GetItemSource_FromTileBreak and TryKillingReplaceableTile, and in GetItemSource_FromTileBreak the EndInvoke event accessor already refers to hook_EndInvoke by name. That suggests these names are probably declared again in another part of the same partial class. Two declarations of the same nested type would clash at compile time, and one might later drift from the other.

I plan to keep one declaration per name and drop the extra copies from the parts that duplicate it. Here that means deleting the four BeginInvoke/EndInvoke delegates and leaving orig_Invoke and the Invoke event untouched. I can't assume where the surviving copy lives, so for each type I need to confirm that every name any event accessor uses is still declared exactly once, with matching signatures. The key case is GetItemSource_FromTileBreak, whose hook_EndInvoke returns IEntitySource. A build of the hook assembly, plus a subscription to one Begin/End event, should show that nothing is missing or duplicated.